If a player leaves the food catalog while it is still loading, for example by tapping back and then the food tab as the menu slides out, the catalog comes back broken the next time it opens. Food rows are missing or misplaced and the ingredient grid stays partly built. Reopening the catalog should always show every food row in its proper place and the full ingredient grid.

Both catalog views build their contents in a LoadCatalog coroutine. Unity stops a coroutine when its GameObject is deactivated. So if the menu closes mid-load, the loop in FoodCatalogMenu just stops with some rows in fdList, and loadingComplete is never set. Nothing starts the build again on reactivation. It probably runs only from the initial setup, so the user sees a half-filled list. The ingredient view has the same problem with its grid.

The fix is to hook OnEnable in each view. For food, when loaded is true but loadingComplete is not, I restart LoadCatalog and let it resume. The loop starts at fdList.Count, and the starting posy is shifted down by 210 per row already built, so new rows follow the kept ones with no duplicates and no gaps. Resuming here avoids destroying rows that are already fine. For the ingredient view I don't have a matching list to resume from, so when its loading indicator is still active and loadingComplete is false I call Reset and rebuild from the start. That assumes Reset clears the partial grid, which I still need to check. The test should cover leaving the catalog mid-load with both views part-built. On reopen, the loading overlays must be gone, the food row count must equal foodList.Length with consecutive rows exactly 210 apart, and the ingredient count must match the non-rarity-10 secrets.